The audit question screen opens the Actions and Findings screen on the wrong tab. When a question has a default action or finding, whether from a numeric answer, a dropdown selection, or tapping the action or finding reference under a question, the screen should open on the tab that shows that default entry. When no default exists, tapping a reference should open straight onto creating a new entry, not onto a list of existing items. Auditors currently land on a tab that does not match what they are trying to do and have to switch tabs by hand.

Every path on this audit controller that opens the action/findings screen goes through `PushToActionFindingsScreen` or builds an `ActionFindingsViewModel` directly, and each one passes a `SegementedType` to choose the starting tab. The numeric value change handlers, both for actions and for findings, pass `SegementedType.Detail`. So does the dropdown callback that reacts to `defaultAction` and `defaultFinding`. The `ActionReference` and `FindingsReference` bottom-item cases pick `Detail` when `GetSelectedDefaultAction` or `GetSelectedDefaultFinding` returns something, and `List` when it returns null.

The segmented control on the action/findings screen is being reorganised around two ideas: the default entry a question supplies, and a new entry the auditor is creating. `Detail` and `List` no longer describe those tabs. The screen probably needs `SegementedType.Default` and `SegementedType.New`. If this controller keeps sending the old values, the screen either fails to compile against the new enum or opens on a tab that no longer lines up with the situation.

I am mapping each call site on what it means, not one name onto another. Every push that happens because a default action or finding was applied becomes `Default`, since the purpose is to show that default. In the two reference cases, a non-null default gives `Default`, and a null default gives `New` instead of `List`. This is a real behaviour change: with no default, the auditor now starts on creating an entry rather than browsing a list. I considered keeping `Detail` and `List` as aliases in the enum so this file would not need to change. I rejected it because the old names would still describe tabs the screen no longer has, and the next reader would be misled. Writing the intent at each call site is clearer.

For edge cases, the reference cases still decide from the nullability of the selected default, so that logic keeps its current shape. The numeric paths pass `Default` without checking for null themselves. The dropdown callback only pushes inside its null checks. The numeric handlers receive `auditDefaultFinding` from their caller, so I should confirm that caller never passes null. Otherwise the screen would open on the default tab with nothing to show. `SetDrafActionFinding` is still called on the new view model, and I should check that drafts still load correctly when the starting tab is `New`.

Other code has to follow. The `SegementedType` definition needs the new members. `ActionFindingsViewModel` and the screen that renders the segments must handle `Default` and `New` wherever they currently switch on `Detail` and `List`. Any other controllers that push this screen, including other platforms' counterparts if they exist, need the same mapping. I will search the project for remaining uses of the old members.

A test should check that building the reference view model with a non-null default gives `SegementedType.Default`, and with a null default gives `SegementedType.New`, for both actions and findings. A second test should check that the numeric and dropdown paths hand `Default` to `PushToActionFindingsScreen`. If the screen's tab selection can be exercised directly, a test should also check that each segment type selects the intended tab.